The Programmer BL models library does not build. The comms helper base class lacks members that its callers and interface expect. The pulse-capture all-stop setup also assigns an enum where the field takes a byte. It should compile again, and the bytes sent to the interface box must not change.

Today `ModelCommsHelperBase` is a plain abstract class. Other code refers to members of it that nothing declares, such as `PULSE_CAPTURE_MESSAGE_TYPE` in the `WaitForResponse` call, and threaded open/stop methods that the page view models use. I could add those members inline in this already long file. I would rather make the class partial and keep the missing pieces in separate partial files. That matches how I am handling `ReadModifyModel`, the rolling-road helper and the other models, and it gathers the gaps in one place instead of mixing them into existing logic.

In the all-stop setup, `wFactorOnPulse` is probably a byte field, so assigning `PulseCaptureOnPulseTypes.pcopFirstPulse` fails. I cast it to byte rather than change the field's type. Changing the type could alter the struct that is packed into the fixed `PulseCaptureMessageLength` message. The cast keeps the enum's underlying value, provided that value fits in a byte. A test should check that the all-stop setup still carries the `pcopFirstPulse` value in that slot with the other fields at 0. It should also check that the threaded wrappers return what `InitiateComms` and `StopCommsResources` return.